The task view models no longer line up with the shared `ActionStatus` enum. That enum now has just three task states: `ToDo`, `Completed` and `Skipped`. The per-task item view model still refers to the old members (`ActionToBePerformed`, `Pending`, `ActionCompleted`, `ActionSkipped`), and the neighbouring task screens use other stale names, so the project no longer builds.

The task screens should compile against the current enum and keep their behaviour. Open tasks read as "To do" or "Overdue", finished ones read as "Completed" or "Skipped", and status colours, undo and the to-do/done list handling keep working.

The item view model reads `ProtocolAction.ActionStatus` in several places. `IsOverdue` treats `ActionToBePerformed` and `Pending` as open, and flags a task only when today's local date is past `ActionDate`. `StatusColor` maps `ActionCompleted` to green and `ActionSkipped` to yellow, with everything else blue. The status text maps both open values to the to-do label. The mark-complete, mark-skipped and undo commands write `ActionCompleted`, `ActionSkipped` and `ActionToBePerformed`. The navigation-update path drops a task from `TodoFilteredTask` once it is completed or skipped. None of these member names exist in the enum any more, so this file is one of several that break the build.

The enum has collapsed the two open states into a single `ToDo` and renamed the terminal states to `Completed` and `Skipped`. Given that, the fix is a rename that keeps the meaning. Everything that meant "open" becomes `ToDo`, and the two terminal states take their new names. I could add aliases or a mapping layer to keep the old names alive. That would mean the view models keep talking about states that no longer exist, and the sibling files are already moving to the same three names. Using the enum directly keeps all the task screens consistent.

The status-text switch loses a case label, because `Pending` and `ActionToBePerformed` fall through to the same branch and now only `ToDo` remains. The two-way check in `IsOverdue` is left comparing `ToDo` against itself twice. That is logically the same as a single check and still excludes completed and skipped tasks. The undo comment still mentions `ActionToBePerformed`. It probably wants rewording to say undo returns a task to `ToDo`, which is now the only open state.

The other task view models and the navigation service need the same treatment. That covers the skip, done and undo button visibility, the overdue label, the to-do and done tab filters, and `TodoTasks`/`DoneTasks`, so every screen agrees on which states are open and which are finished. One thing still needs a look. `PlayTaskSound` receives the raw status, so I should check that the sound helper switches on the new member names. Any persisted or server-side status values that were mapped from the old members also need checking, so that incoming data lands on `ToDo`, `Completed` and `Skipped` correctly.

Tests should pin down these cases. A `ToDo` task dated today is not overdue, and one dated yesterday is. Completed and skipped tasks are never overdue, whatever their date. `StatusColor` returns green for `Completed`, yellow for `Skipped` and blue for `ToDo`. The status text returns the to-do, completed and skipped labels for the three states. Marking a task complete, skipping it and undoing it set `Completed`, `Skipped` and `ToDo` respectively. A completed or skipped task is removed from the to-do filtered list, and a `ToDo` task stays in it.